Deleting or updating a PIS item record of an NFModelo5565 note fails with a null reference error when no existing row matches the GUID, because the log step reads the old record before it writes anything. A missing row should not crash the operation; the log entry can simply be empty. The paged listing with no sort requested also orders by a column that is the same on every row. That sort should go, and the paging order should be left to SQL Server openly.

Both the delete and the update methods call SelectByGUID to load the old record and build a log string from it. The delete reads oldclasse.CST and the update passes oldclasse to getLogUpdate. When the GUID matches nothing, SelectByGUID probably returns null, so both paths throw before the SQL runs. I don't want to add a separate existence check that returns early. The DELETE or UPDATE against a missing GUID is harmless, and the caller should get the same result as before. Only the log has to cope with the missing row.

For the delete, I use a null-conditional on oldclasse. getLogDelete then gets null instead of a CST string. I still need to confirm that getLogDelete handles a null argument, for example by concatenating it rather than dereferencing it. For the update, getLogUpdate compares every field of both objects, so guarding inside it is harder. Skipping the call and using an empty log string when oldclasse is null is simpler.

In the paged query, the no-sort branch uses ORDER BY 1 DESC. The comment says that sorts on QuantidadeTotal, which is identical on every row, so the sort adds work and still gives no defined order. OFFSET/FETCH needs an ORDER BY, and ORDER BY (SELECT NULL) meets that requirement without pretending to sort. I'll reword the comment to match. Tests should check that deleting and updating an unknown GUID no longer throw and produce an empty or neutral log entry. They should also check that the unsorted paged query still runs and returns the requested page size.